Requirements can be given an ID through a dialog opened by double-clicking them, but connectors such as interactions cannot. Double-clicking a connector should open the same kind of dialog so the user can set its name and ID. The name should be saved on the connector and the ID as its "ID" tagged value, so that connectors carry identifiers like requirements do. Diagram export to XML should still work when requirements and connectors have no IDs at all.

Today the double-click handling covers elements only. The export test reflects this: it sets requirement IDs by answering the "TextBoxID" prompt and double-clicking each element before exporting. Nothing lets a user give a connector an ID. I want double-clicking a connector to open a dialog with "TextBoxID" and "TextBoxName" fields. On confirm, it writes the name onto the connector and stores the ID as an EA.ConnectorTag named "ID". Using a tagged value keeps connectors consistent with how requirements hold their ID, and it avoids overloading the connector's name or stereotype. The test host needs a DoubleClickConnector entry point returning whether the event was handled. The handler probably has to create the "ID" tag when it is missing and update it when it already exists.

The new test takes the interaction that TwoRequirements already attaches to the first element, answers both fields, and double-clicks it. It then reloads the connector with Repository.GetConnectorByID and checks that the name is "Push" and the "ID" tag value is "I-1". The check reads from the repository, not from the dialog, so it proves the values are persisted. I also strip the element-ID setup from the export test and note that requirements and connectors there have no IDs. That way the test covers export when no IDs are set, which is what users get by default. The expected export output and any assertions tied to those IDs still need a look.